In the frequency validation method, the result is held in a local variable called `flag`. The name says nothing about what a true value means, so anyone reading the range checks has to work out whether it marks valid or invalid. Please give it a name that reads as "the frequency is correct", with no change in behaviour.

The method starts with `flag` set to true. When the extra-range block applies, it sets `flag` from `isCorrectFlag`. Then come two independent checks, the model's band limits from `GetModelNumber_NbFrequency` scaled to Hz and the parameter's own `Min`/`Max` scaled to Hz, and either one can only set `flag` to false. The method returns `flag`. A true value means the frequency passed, but the name hides that, and it sits next to `isCorrectFlag`, which makes the two easy to mix up. Renaming it `isCorrect` makes the meaning plain and matches the method's intent.

This is a pure rename within the method. The local is not visible outside it, so nothing else in the project needs to change. The comment saying each check "can only clear flag" must use the new name too, so it still matches the code. I am deliberately leaving the if/else that copies `isCorrectFlag` alone. It could be collapsed, but that would go beyond a rename. Existing tests of this validation should pass unchanged, since the comparisons and the returned value stay the same.